In the login tests, the helper that fetches the progress bar takes a `LoginMain` argument that it never uses. It actually gets the bar from the recorded `LoginMain.InitUI` call. The misleading parameter should go, so readers are not led to think the bar depends on a particular login instance.

The `Bar` helper takes a `LoginMain login` but never reads it. It looks up the view passed to the recorded `LoginMain.InitUI` call via `Called(...)[0]`, casts it to `GComponent` and returns its "scroll" child as a `GProgressBar`. The parameter makes callers think the result is bound to the instance they pass. That matters in the test that restarts with `EngineLoop.Reset()` and reassigns `login = StartToLua()`, because there the bar really comes from whatever `InitUI` call was recorded, probably the latest one. I could make the helper use `login` to reach the view, but nothing in these lines shows such an access path. So I am simply dropping the parameter.

Both call sites in that test then become `Bar()`. I should search the rest of the file for other callers. The `login` variable still has other uses, such as the reassignment after reset, so it stays. The assertions that the bar reaches 100 after 30 frames stay unchanged. No new test is needed because behaviour does not change.